When a bill is paid partly by member card or by points, the printed bill is missing the footer rows that should show it. The card payment and the points discount never appear, even on 9 x 11 paper. Customers and cashiers need to see on the bill how much was taken from the member card and how much the points took off the total. When a points row is printed, it must show the money discount the points bought, not the number of points used. Bills with no card or point payment should print as they do now.

The print routine declares a local VatStatus that serves as the bit mask deciding whether the member card footer is drawn. It is initialised to 0 and, as far as I can tell, never gets the sale's real value. mThisPoint is likewise set to 0, so whatever later code tests it for the points row treats every sale as having used no points. As a result the card and points rows are probably never added. When the points row is reached, its SumPrice comes from mThisPoint divided by m_dExchangeRate. That would print the number of points as if it were money.

My fix is to seed VatStatus from the Sell row's PayType. PayType is the sale's pay-type bit mask, and the footer logic already seems to expect that kind of mask, so I don't need a separate flag. mThisPoint should come from PointUse, with a null check, because PointUse can be null on older sales. For the printed amount I'll read DCPoint, also null-guarded, and divide it by m_dExchangeRate as the current code does. I'm not reusing mThisPoint there, because a point doesn't have to be worth one unit of money. There is a per-line comment saying the line's VatStatus column is unrelated to the local VatStatus. It needs a small edit to say the local one is the sale's PayType mask, so nobody confuses the two. The Sell table probably has exactly one row, which is why I read Rows[0].

The test prints the same bill on 9 x 11 paper twice. The first print is before any changes, so there should be almost no ink below the sale's line. Before the second print, the test ORs 128 into PayType, sets PointUse and DCPoint to 5, and adds an MCardStatement row for card 3. After that the footer region should show clear ink. This checks that bills with no card or point payment stay clean and that the rows appear only for sales that call for them.